The clipboard format name constants in the Program class of QuickClipboard all carry an `ano_` prefix. The prefix says nothing about what the constants are, so anyone reading the known-types list or the switch that picks a file extension has to work out that these are clipboard format names. Please give them a prefix that states their purpose. The constants' string values must not change. The known-types list and the extension switch must keep exactly their present membership, order and behaviour. This is a readability cleanup only. It should make later work on format handling easier.

In Program, a group of private const strings holds clipboard format names such as "Preferred DropEffect", "PNG", "JFIF", "image/svg+xml" and "MetaFilePict". All of them are named with an `ano_` prefix, which is unclear. The same constants appear in two places. They fill the `knownTypies` list, and they serve as the case labels in a switch on `t`. That switch sends six formats to `SaveItAs` with an extension: .svg, .png, .jpg, .gif, or .bmp for both bitmap variants. Every other name goes to the default branch, which treats the format name as both folder and suffix.

The fix is to rename the prefix to `format_` so the identifiers say what they are. I keep the rest of each name unchanged, for example `format_PowerPoint_12_0_Internal_Shapes`, so each constant still maps plainly to its string value. The naming stays uniform across the group. I also thought about grouping the names into a nested static class or an enum. I reject that here: an enum can't carry these string values directly, and a nested class would change every call site's shape. Neither gives more than a rename does for a cleanup of this size. I also leave `knownTypies` alone even though its spelling is odd, because it is outside the scope of this request.

The string values must stay exactly as they are. They are matched against format names the system reports, and the default branch probably also uses them to form folder names under `folder`. So only identifiers change, never literals. Since these are `const`, the case labels stay compile-time constants and the switch still compiles. Every case keeps the same extension, and both `format_System_Drawing_Bitmap` and `format_Bitmap` still map to ".bmp".

On what else needs updating: every use of these constants appears to be within Program, in the list initializer and the switch. They are private to a static class, so nothing outside the file can refer to them. I will still search the file for any remaining `ano_` reference, such as in other methods or comments, so nothing is left half-renamed. The build will catch any use I miss.

Edge cases are few. The list order matters only if something iterates `knownTypies` and relies on that order, so I keep the entries in the same sequence, including the trailing comma. The duplicate bitmap targets stay as they are. I also check that no new name collides with an existing member of Program that already starts with `format_`.

For testing, the behaviour to pin down is that the string values in `knownTypies` are identical before and after, in the same order. A test should also check that each image format still saves with its extension: svg, png, jpg, gif, and bmp for both bitmap names. If there is no harness, a quick manual run is enough. Copy a PNG image and some PowerPoint shapes, then confirm the output files and folders under the clipboard folder keep their names.